The level tests build their own drop targets at runtime. A test spawns a trigger component, fills in needItem, showSn or aniName by hand, and then drops the item onto it. Serving food also goes through a slot index. As a result the tests can pass even when the real scene objects (socket, redMount, sisMount) are wired wrongly. The tests should drive drops through the real scene targets by name, the way a player would, so they catch broken scene wiring.

Right now the Level15 test creates an hsTrigger called "socket" with needItem set to "itemPlug" and showSn set to plot.plug. That means the test, not the scene, decides what the drop does. The cola is delivered with Game.Deliver and a slot number, and Game.Serve takes indices such as 3, 0 or 1. None of this checks whether the scene's own socket, redMount or sisMount react to the item. The same pattern of Place plus Host.Drop appears in Level9, Level6 and Level19, and those get the same treatment.

I'll use Program.Drop(item, target), which drops onto the existing scene object by name. Game.Serve loses its index and takes an optional mount name. This way the scene's configuration is what gets tested. Since the test no longer invents targets, the sequences have to be real playthroughs. In the second Level15 scenario, the empty cola can't be served until it exists, so I first tap OnCola, wait 1.6, and close itemMask. The follow-up drop to the sister is then of itemCola onto sisMount, not a second serve of the empty can. Name mismatches surface too: Level9 expects "itemIcecream", and Level6 drops "itemIroncan" rather than "itemBarrel". The assertions should stay focused on visible plot states, Game.Achieved(28), and Game.Result(), so a misconfigured scene trigger fails loudly.